The workbench's check of the calibration-select write frame compares the register address against a hard-coded 0x0631 in two places. That duplicates knowledge that belongs to the shared protocol register definitions. If the address ever changes, the check silently drifts. The check should take the address from the protocol's single source of truth.

The validation method in WorkbenchForm reads start, count and value from the select JSON, defaulting each to -1 when missing or non-numeric. It adds a problem message when start isn't 0x0631, and returns Task.FromResult true only when start is 0x0631, count is 1 and value equals expectedChannel. The literal appears twice, in the mismatch check and in the final boolean, so the two could drift apart. The protocol's RegisterMap is probably where the service calibration select address already lives, under ServiceCalibrationSelect. I'll import LANSARIA.Protocol and use that constant in both spots.

I'm leaving the problem message text alone, including its "H0631" label, since it's user-facing and still describes the same register. I still need to confirm that RegisterMap.ServiceCalibrationSelect really is 0x0631 and is an int-compatible constant. A test should pin down that a frame with start 0x0631, count 1 and the expected channel passes. A wrong address should fail and add the address-error problem.